The drawing code in the game menu screen calls helpers whose names say nothing about what they do. The routine that draws the two bars in the confirm panel and the routine that measures a label's width have opaque names, so anyone adjusting layout has to dig into the helpers to work anything out. Those helpers should be called by names that describe them: drawing a progress bar, and measuring text width. The same should apply wherever they are used across the menus and banners. Rendering must stay exactly as it is.

In confirm mode, GameMenuScreen draws a framed panel, prints the ActionKind text, and makes two calls to Level.CKFKOFAIJLM. The first passes Level.GDGMFEEICAH, HAOPMNELGPN and EHFCHPDINFB with a fixed 397f value. The second passes IDGANFOEAMN, HGCCMGJPBLL and BDDMCFDNAKI with ActionKind. The nearby comment describes them only as "Level.CKFKOFAIJLM calls," which tells the reader nothing. Further down, the highlight texture for a button is placed by taking the screen width, subtracting TextRenderer.GlyphDrawer.PJFKCENIGND of the button's Label, shifting, and offsetting. That call is plainly a text-width measurement, but the name hides it.

The need is readability, not behaviour. The argument shapes tell me what these helpers are. CKFKOFAIJLM takes three level textures, an x, a y, a width-like integer, a value and the painter, which is a progress bar. PJFKCENIGND takes a string and returns a pixel width that is subtracted from the screen width to centre things, which is width measurement. So the names I'll use are Level.DrawProgressBar and GlyphDrawer.MeasureWidth. The comment above the confirm branch has to change with them so it reads "Level.DrawProgressBar calls."

I could add well-named wrappers and leave the old members in place. That would leave two names for one thing and make it worse. Renaming the members and every call site is cleaner. The same rename has to reach the other places that use these helpers. Another GameMenuScreen part draws the same two bars, with 135f and with GameMenuScreen.ActionKind. Its width calls go through names like FKNOIGPEDDM and MHNLBNEMLNB on GlyphDrawer. TextBanner measures messages through CDOELGBONPK, DDFAMCKGDGH and MHNLBNEMLNB on TextMeasure, and a comment there refers to DDFAMCKGDGH. All of those become MeasureWidth. I still need to confirm that each one really returns the same width and isn't a variant that differs in some way, because collapsing them onto one name is only correct if they do. While I'm at it, AutoChatScreen's Level.CCFEGEJJOFG() becomes GetInstance() and the font PKIPILMPJCI() becomes GetHeight(), including the comment that names it.

The main edge case is expression structure. These call sites depend on precedence. In (GameState.PPLAJJLOELD - width >> 1) - 68 the shift binds looser than the minus, so the gap gets halved, and the >> 0 variant leaves the value unchanged. I will change only the method identifier and leave the parentheses, the shifts and the odd-looking "- -74" offsets untouched. The arguments stay identical too. That includes the fixed float, ActionKind as the value argument, and the button indices ButtonIndexBase + 4, + 7 and + 8. Those indices still require Buttons to have at least ButtonIndexBase + 9 entries, as the existing comment says.

Renaming a member means every caller in the project has to follow, or the build breaks. So I'll search the whole project for each old identifier rather than trusting the files I've looked at. I also need to look for reflection, string lookups or serialized references to these names, which a compile would not catch. If any of these members are virtual or come from an interface, the overrides need the same new name.

For verification, a clean build with no remaining references to the old names is the first check. Beyond that, a test should pin the outputs. For a given label and screen width, MeasureWidth should return the same value the old method did. The confirm-mode panel and the button highlight should produce identical draw calls, with the same textures, coordinates and values, before and after the rename.